Measuring text height with the text helper and then letting the host collect garbage can bring the whole macro process down before it finishes. A macro that measures text should run to completion regardless of when garbage collection happens, so scripts behave reliably under a host.

In VBAText the height measurement takes a device context from the Graphics object (grs), passes it to the DrawText call with the text and the rectangle, and returns xTextBox.Bottom - xTextBox.Top without ever handing the HDC back. The Graphics object is then left for the finalizer while the HDC is still checked out. That probably makes the finalizer throw, and an exception on the finalizer thread ends the process. So the failure depends on timing and only shows up once a collection runs. The fix is to call grs.ReleaseHdc() directly after DrawText and before computing the result. A Try/Finally would also cover the case where DrawText throws, but releasing right after the call is enough for the normal path.

To pin this down I make the macro example call GetTextHeight and then force GC.Collect and WaitForPendingFinalizers. The test runs MacroExample.exe under mono as a separate process, because a crash in the finalizer would otherwise take the test runner down too. It asserts that the exit code is 0 and that the output contains "Directory.Exists after Delete: False", which is printed near the end. It also creates C:/Temp first, probably because something in the run expects that folder to exist. That still needs a look.